On the payroll TDS entry sheet, the tax in column 5 sometimes comes out wrong after a row is edited, or the edit fails with an error. The check that an employee has a pay-scale record and the lookup that fetches that record do not use the same cell. The check passes, but the record handed to the tax calculation can belong to another employee or be missing entirely. Both tax regimes are affected: the Section 115BAC path and the regular path. Tax must always be calculated from the pay-scale record of the employee in the row being edited.

In two event handlers of frmTDSEntryForPayrollOnly, the code recalculates column 5 of sprEmployeeTDSSheet_Sheet1 for the edited row. First it guards the work by filtering dsPAYScale.Tables(0) with "EmployeeId=" plus the text of column 0 and checking that Length is greater than zero. Then, depending on intRebateOpted, it calls either CalculateTaxUnderSec115BAC or CalculateTax. Each call is given the first row of a second Select on the same table, and that second Select builds its filter from column 7, not column 0. The rest of the arguments are identical: column 9's text, blnSeniorCitizen, e.Row and blnSuperSeeniorCitizen.

The mismatch between the guard and the lookup causes the bug. The guard proves only that a row exists for the EmployeeId in column 0. It says nothing about whatever value column 7 holds. If column 7 contains something other than the employee id, one of three things happens. The filter may match a different employee's pay scale and the tax comes out silently wrong. It may match nothing, so indexing (0) throws. Or, if the text is empty or not numeric, the filter expression itself is malformed. The comment just above the first block also says column 5 is otherwise left alone, which shows the intent is to act only when the guarded employee has data.

The simplest correct fix is to make the lookup use the same key as the guard, which is column 0, in all four calls: two handlers, two regimes each. Column 0 is clearly treated as the EmployeeId, since the guard relies on it. I considered keeping column 7 and changing the guard to match. I reject that because I don't know what column 7 holds, and the guard's choice of column 0 is the one the rest of the code agrees with. A bigger refactor would select once into a local array and reuse it, avoiding the duplicate Select. That would be cleaner, but I'll keep the change minimal and on the same line shape as the code around it.

On edge cases, the guard and the lookup now read the same cell. Whenever the guard passes, the (0) index therefore has a row to return. Rows whose employee id is absent from dsPAYScale still skip the recalculation and keep their existing column 5 value. This holds unless the table has duplicate EmployeeId rows, in which case the first match is used, as before. If column 0 can be empty, the guard's own filter would already be malformed. That problem exists before and after this change, and I'm not changing the guard.

Other places that still need a look: any other handler or routine in this form that builds an EmployeeId filter from column 7. Probably the same copy-paste exists elsewhere, for example in bulk recalculation or on load. I should search the form for Cells(..., 7) used with an "EmployeeId=" filter. I also need to confirm what column 7 actually holds, so I don't break something that legitimately depends on it.

A test should populate the sheet so that columns 0 and 7 differ for a row, with pay-scale records for two employees. It should edit that row under each handler and under both intRebateOpted settings. Then it should assert that column 5 equals the tax computed from the record of the employee in column 0. A second case should put a value in column 7 with no pay-scale record and confirm that the edit no longer throws.